The V10Preview1 edit actions, ChangeDeliveryExternalCourierService among them, import the plain IxteMex.Api namespaces. Once more than one IxteMex API assembly is referenced, those names become ambiguous. Each action must bind to the V10Preview1 API types, so the build resolves predictably.

Today ChangeDeliveryExternalCourierService takes IxteMex.Api.Data.Common, IxteMex.Api.Editors.Stubs and IxteMex.Api.Exceptions through ordinary usings, and IEditActionBase presumably resolves as a root IxteMex.Api type because the file sits inside IxteMex.Api.V10Preview1.Editors.Actions. If another IxteMex API assembly now defines the same namespaces, those usings can pick up the wrong types or fail to compile. My plan is to add an extern alias IxteMexApiV10Preview1 and qualify the three usings with it. I also add a using for the aliased IxteMex.Api root inside the namespace block, so IEditActionBase and similar root-level types come from the same assembly. I leave IxteMex.Api.Extensions unaliased because it probably lives in this project and not in the API assembly.

This goes file by file, matching the other V10Preview1 action files. The project reference still needs the Aliases setting, and the remaining action files need the same edit. A build check should confirm that IEditActionBase and the stub and exception types resolve from the aliased assembly without ambiguity errors.